The building plug-in's rotate tool no longer builds against the current core, math and tool libraries. It still uses enum member names and an interface that those libraries have since renamed or dropped: exclusivity mode, axis type, cursor type, tool result codes, view-update reasons and view-manager toggle flags. The tool needs to compile again and keep its behaviour. That means the two-click pick flow, rotation about the outline centre or a picked pivot, and the finish handling. It should also stay in step with the sibling move and copy building tools, which are being brought up to the same names.

Today RotateBuildingTool derives from Tool and also implements IRotationTool. It imports Torvolio.CyCore.EventArguments and uses the older enum spellings throughout. It sets exclusivityMode to ExclusiveMode.ExclusiveOfRZ. It projects the outlines with Util.AxisType.axisZ to find the bounding-box centre. In pick mode it shows a CursorStandard of type longCross. TransferPoint reports Result.Processing while more input is needed and Result.CalledEndToolAutomatically once the rotation is applied. Finish compares against that same end result, and ApplyRotation disables view managers with ViewManEnableToggleFlags.DisableComponentManager. The libraries now expose different names for all of these, so the file no longer compiles.

The fix is a faithful rename, not a redesign. The move and copy building tools get the same mapping, and the rotate tool should use it too. ExclusiveOfRZ becomes Exclusive, axisZ becomes ZAxis, and longCross becomes CrossWire. Processing becomes GoOn and CalledEndToolAutomatically becomes Done. The quick refresh after swapping in the RotateBuildingCursor becomes ViewUpdateReason.ReplaceCursor, which says what that refresh is for. I could try to keep old aliases alive in the libraries, but the sibling tools are already moving to the new names, so one vocabulary across the plug-in is better.

Two pieces are not plain renames. First, the IRotationTool interface goes away from the class declaration, and the EventArguments import goes too. I still need to look for any caller that casts a tool to IRotationTool, because after this change the rotate tool would silently drop out of that path. Second, DisableAllViewMans is currently called with DisableComponentManager, and it will be called with ViewManEnableToggleFlags.None. That is probably the closest remaining option, but it deserves a check of what None disables now. The code turns view managers back on only when this call turned them off. If None made the call a no-op, `active` would come back false and the re-enable in the finally block would be skipped.

The control flow has to map exactly. When outlines is null, every click returns GoOn, so the tool stays alive and does nothing. In pick mode, the first click sets referencePoint, installs the cursor, refreshes and returns GoOn. The next click computes the angle, applies it and returns Done. In Finish, ApplyRotation runs only when the finish was not aborted and the base result equals Done. A non-aborted finish then returns GoOn, and an aborted one passes the base result through. This only holds if the base class's Finish now reports Done where it used to report CalledEndToolAutomatically. I should confirm that against Tool. The inline comment still says "reports Processing", so I'll reword it to match.

Beyond this file, the move tool and the copy-building tool take the same substitutions, and ExtendWallTool moves to Exclusive, Done and ReplaceCursor. Other plug-in files that use the old names will need the same treatment. The build will flag them.

A test should pin down the following. Without a pick, the reference point is the centre of the outlines' bounding box projected along ZAxis. In pick mode, the first TransferPoint returns GoOn and installs the rotate cursor. The second returns Done and the building is rotated. A non-aborted Finish after a Done base result applies the rotation and returns GoOn. An aborted Finish applies nothing and returns the base result unchanged. It is also worth checking that view managers are enabled again after ApplyRotation, including when the rotation throws.